The material form crashes on load when the DefaultGroupSales row is missing from the server config table. It should still open normally, with the material group lookup showing all groups and none preselected, so installs without that row can use it.

Right now the form loads the DefaultGroupSales row from t_config_server with FirstOrDefault and passes Convert.ToInt32(_groupVatLieu.Value) straight into Utils.FillLookUpEdit_SelectedIndex. When the row does not exist, _groupVatLieu is null and dereferencing .Value throws. That aborts the load before the CellValueChanged handler is attached and before txt_Search gets focus. The comment above the query already describes this failure.

The smallest fix is to check for null at the call site and pass a null selection instead of an integer. I also need to confirm that FillLookUpEdit_SelectedIndex accepts an int? and treats null as "no preselection", leaving the "Tất cả nhóm" placeholder shown. Otherwise the helper needs an overload. Inventing a fallback id such as 0 would be wrong, because it could match a real group or a missing one. I will update the comment so it describes the new behaviour. A test should load the form with no DefaultGroupSales row and check that it opens with no group selected. It should also check that an existing row still preselects its group.